Storage files should write their elements and headers and read them back unchanged. Today the binary and XML storage files pass their shared stream to header and atom `Read`/`Write` calls without saying whether it is being read or written. It is unclear which method overload those calls end up using. I want this pinned down so that a file with several elements round-trips intact, whether it is read as a whole or one element at a time.

When reading, the binary storage file builds a BinaryStorageElementHeaderBase or uses BinaryStorageFileHeader and calls its Read with StorageStream. When writing, it calls Write on the same StorageStream. The XML storage file does the same with IStorageAtom. The declared type of StorageStream is probably something that serves as both a read stream and a write stream. Header and atom types now also have Read and Write forms that take different stream interfaces, such as the document specification's Read taking IStorageXmlReadStream. So a bare StorageStream argument is probably ambiguous or binds to an unintended overload. I'll cast to IStorageReadStream on the read paths and to IStorageWriteStream on the write paths. That states the intent at each call site. Another option is to split StorageStream into separate typed reader and writer properties. That is cleaner, but it reaches into the base class and every subclass, so I'll leave it for now.

The cast is checked only at runtime. The object behind StorageStream still needs a look to confirm it implements both interfaces in every storage file subclass, or these calls will throw InvalidCastException. The same pattern may exist in other storage classes and probably needs the same treatment. A test should write two elements with double, string, colour and point attributes to a binary file. It should then read them back both whole and by element and check each value matches.